The desktop client has no way to record sending material from one of our own warehouses to an external maquilador. The server accepts these shipments, but the client cannot submit one. The shipment screen needs to send the maquilador, origin warehouse, material lines, user, notes and an optional order, and get back the new shipment's id.

The maquila region of ClienteApi currently only offers things like ObtenerMaquiladoresParaCombo, which hits /api/maquila/maquiladores/para-combo. Nothing posts to /api/maquila/envio, so the new material-movement form has nothing to call when it saves a shipment. I'll add a function next to the others that follows the existing PostearJson(Of request, response) pattern. It builds a RegistrarEnvioMaquilaRequestDTO from the maquilador id, origin warehouse, the list of LineaMaterialMaquilaDTO, user, observations and an optional nullable order id, and reads IdResponseDTO.Id. I'm reusing the shared post helper instead of hand-rolling HttpClient calls so errors are handled the same way as in the other endpoints. The devolucion direction (/api/maquila/devolucion) also needs a client call, which I still need to confirm exists or add.

One edge case is a null response: If(...?.Id, 0) turns that into 0, so the caller must treat 0 as "not registered". The DTO classes probably need adding or checking too. A test should confirm that OrdenId is sent as null when omitted, and that a missing response returns 0.